Previewing a letter whose template prompts for parameters should end quietly when the user cancels the prompt. No error or other dialog should appear, no letter should be generated or opened, and the Preview button should become clickable again. I want a test that holds this in place, because a cancelled prompt is a normal user choice, not a failure, and a stuck button leaves preview unusable.

The merge tests already drive previews through the `Until` helper. It reacts to each form as it opens and runs an action, here `connect.OnPreviewLetter` with a `RibbonControl` whose Id is "previewLetterButton". When preview opens a letter, an `xdg-open.log` is written into the folder named by the `XDG_OPEN_LOG_DIR` environment variable, and the existing test reads that log to find the PDF. So if the log file is missing after a cancel, nothing was opened. The test will open a template with a «FirstName» field and press `cancelButton` on the `ParameterPromptForm`. The first later form other than the connection's `WaitForm` (which closes by itself) has its title recorded in `shownAfter`, and every such form is closed with OK so the run cannot hang. The test then asserts that `shownAfter` is null and that the log does not exist.

The loop also needs a clear end. Stopping right after the cancel could pass before any late error dialog appears. So I wait until the cancel has happened and `ClickGuard` no longer holds "previewLetterButton" in its private static `activeGuards`, which I read through reflection. That also pins down that the guard is released on the cancel path. Whether the preview code returns cleanly on a cancelled prompt and frees the guard still needs a look in the code itself. Separately, the correspondence helper stops forcing "Save and Review" and keeps whatever method the form picks once its list is filled.